The PowerPoint shape publisher code refers to the interop shape type by the bare name `Shape`. Once another `Shape` type becomes visible in this namespace, that name becomes ambiguous or resolves to the wrong type, and publishing stops building. The publisher should keep meaning the PowerPoint interop shape, with no change in behaviour.

Right now `GetSelectedShapesOrThrow` returns, and `BuildStoredShapes` takes and returns, lists of bare `Shape`, paired with `IStoredShape` in the returned lists. That relies on `Shape` resolving to the PowerPoint interop type through imports. With another type of that name now in reach, probably from the wider LibraryV2 work, the compiler can't reliably tell which one is meant. I could drop an import or rename the other type, but renaming ripples outward, and an import trick is easy to break again. Writing `MsPowerPoint.Shape` at each signature is explicit and local, and it is presumably the same interop type, so behaviour should not change.

The same qualification has to go into `PowerPointSelectionParser` and the shape wrapper, including the `For Each` over `GroupItems`. Otherwise the tuple and list types won't line up across calls. Any other uses of bare `Shape` in this namespace still need a look. A test should pin down that a selection still yields the same stored-shape pairs as before.